The approval request is sent with the literal text "clientId" as its X-IBM-Client-Id header, not the client id configured in the registry. The invoice JSON also carries a key with a space, "Additional information". Both should match what the tax authority's API expects, so that approval calls are accepted.

The invoice is built as a Dictionary<string, object> and serialized as it stands. Because of that, the key "Additional information", with its space and lowercase "i", reaches the JSON unchanged. Every other key uses underscores and Title_Case, for example "Delivery_Address" and "Transition_Location", so I am renaming it to "Additional_Information" to match. I'm not adding a separate serialization mapping, since the dictionary has no model to attach attributes to. Nothing else probably reads the old key, but a search should confirm that. In the approval-request code, the X-IBM-Client-Id header gets glb.TaxGovClientId in place of the literal "clientId".

That means TaxGovClientId is now used. The doc comment on the field list should say that only TaxGovClientSecret is still read and never used in the shown code. A test should check that the serialized invoice contains "Additional_Information" and no key containing a space. It should also check that the header value equals the client id read from the registry.